The product-aggregation loop is hard to follow because its locals are called `item`, `item1` and `newQ`, which hide that one is a product ID, one is the first matching row and one is all rows for that product. Rename them to say what they hold, without changing behaviour.

The method walks the distinct `TbProduct.ID` values of `lstPE`. For each ID it takes the first matching entry and all matching entries. It builds a `ProductEx` from the first entry's product, warehouse and tag number, with `ExistCount` and `Price` summed over all the matches. The names are the problem: `item` is really a product ID, `item1` is the first row and `newQ` is the group of rows. I'll rename them to `productId`, `firstRow` and `productRows`. I'll leave the structure alone rather than rewriting it with `GroupBy`, so the first-appearance ordering and the empty-input behaviour described in the comment stay exactly as they are.

The `item1`/`item2` pattern also shows up in the buyer and supplier `UpdatePriority` methods. Those get `firstBuyer`/`secondBuyer` and `firstSupplier`/`secondSupplier` in the same pass. Because this is a pure rename, existing tests should still pass unchanged. A test worth having pins down two things: the output follows the order in which each product ID first appears, and both sums add up every row for that ID.